A radio avatar's show delay only works the first time it is used. Each display consumes the delay stored in the avatar's data, so later displays of the same avatar appear with no delay at all. The configured delay should apply every time the avatar is shown.

In the ShowDelay state the update loop counts down by subtracting the scaled delta time straight from m_CurrentAvatar._ShowDelay, then moves on to the show animation once that value reaches zero or below. That writes into the avatar's own configuration. Once the delay has run out, the field stays at or below zero. If the same avatar entry is queued again, the delay is already spent and the avatar shows almost immediately. The class already has m_fStateTimer, which it uses to time the Show animation, so I will count down on that instead and leave the configured value alone.

The timer has to be seeded from _ShowDelay where the code enters ShowDelay, in the else branch that currently only sets m_EState. The branch that plays the show animation right away stays as it is. ShowDelay then counts m_fStateTimer down and reuses it for the animation length when it hands over to Show, which fits the state-machine pattern. A test should show the same avatar twice and check that both displays wait the full configured delay, and that _ShowDelay is unchanged afterwards.